The Excel 2007+ export writes the worksheet's dimension from the field and row counts passed to the helper up front, before any rows are written. Those counts are only estimates, so when the rows actually written differ (a different number of rows, rows wider than expected, or no fields at all) the declared range does not match the data, or no dimension is written at all. Other tools that trust the dimension then see a wrong sheet size. The sheet should always declare a range covering the rows and columns that were really written, and large exports should still stream without holding rows in memory.

Right now the constructor opens sheet1.xml, writes the XML prolog and the worksheet element, and, only when _fieldCount is above zero, writes a dimension of A1 to GetAddress(_rowCount + 1, _fieldCount - 1). It then opens sheetData, and every WriteRow streams a row straight after it. Close appends the closing sheetData and worksheet tags. So the dimension is fixed before a single row exists. It assumes exactly _rowCount + 1 rows, which fits a header row plus the records only if the caller's count is right, and exactly _fieldCount columns. Nothing checks it against what WriteRow actually produces.

The cause is plain: the dimension element comes before sheetData, but the real extent is only known at the end. I can see three ways to fix that. I could drop the dimension, since it is optional, but then readers that rely on it lose a useful hint. I could write a padded placeholder and seek back to overwrite it. That depends on the writer's position and a fixed-width address, which is fragile. I could buffer the rows in memory, but that defeats streaming on big tables. So I'll send the rows to a side file in the worksheets folder while writing. At Close I create sheet1.xml, write the prolog, the dimension and the opening sheetData, flush the writer, and copy the side file's bytes into its BaseStream. Then I write the closing tags and delete the side file. The flush matters: without it the buffered header would land after the copied rows.

To track the extent I keep _rowId, which already counts rows, and a new _columnCount that WriteRow raises to the widest cellCount it sees. I start _columnCount at fieldCount, so the caller's column count acts as a floor rather than the only source. The separate _fieldCount and _rowCount fields are no longer needed. The constructor keeps its fieldCount and rowCount parameters, so callers don't change. rowCount simply goes unused.

Edge cases. With no rows and no fields, I still write a valid dimension: row count and column count are each clamped to at least one, giving A1:A1, where before there was no dimension at all. Close already returns early when _closed is set, so the merge runs once. I need to check two things in CreatePart. If the StreamWriter it makes emits a byte-order mark, the side file would start with one, and copying it raw would put those bytes in the middle of sheet1.xml. I also need the packaging step to zip the temp folder after Close, so the deleted side file doesn't end up in the package.

Nothing else in this class should need to change: the shared strings part and the rest of Close stay as they are. Alongside this, boolean cells are being corrected to carry t="b" with 1 or 0, which touches the same export path.

A test should export a small table with a header and a few records, open the result, and check three things. The dimension must equal A1 to the last written row and column. No rows file may be left in the package. The sheetData must contain every row in order. Two more cases are worth pinning down: a table whose fieldCount hint is smaller than the rows actually written, where the dimension must widen, and an empty export, where the dimension must be A1:A1 and the workbook must still open.